The bar/kite controller puts the kite tips at the wrong height. It subtracts the raw z offset instead of its square when solving for the tip positions on the sphere of kite height, so placement drifts or goes NaN depending on direction. Separately, `playOnce` is not cleared on reset, so the one-shot behaviour it guards probably stays suppressed after a reset.

In the update path, for each tip I convert the tip position into `center` space. I then want the y such that the point lies at distance sqrt(`kiteHeigt2`) from it. That is y = t.y − sqrt(h² − x² − z²). The current code computes `kiteHeigt2 - Mathf.Pow(lt.x, 2) - lt.z`, and the same for `rt`, so z enters linearly. That gives a wrong height whenever z isn't 0 or 1. With negative z it even inflates the radicand. The fix is to square z the same way as x for both `newY` and `newY2`. Then both tips follow the same sphere. If the radicand still goes negative, Sqrt returns NaN, and the existing try/catch is still what is meant to absorb that. I'm not changing that here.

Separately, the reset block sets `liftOff`, `brakingAccel`, `vertVel` and `idle` but never `playOnce`. I'll reset it to false alongside them.

A test should place a tip at known x and z, for example (3, y, 4) with height 5. It should check that the computed y matches y − 0. It should also check that `playOnce` is false after a reset.